Creating a Código Envío shipment label has to work again. After the carrier replies, the service should read its response into the right model, so that the label, its tracking data and the records that go with it come out correctly. Order fulfilment depends on this.

Right now, after the Código Envío creation call, the code turns `response.Content` into a string. It then deserializes that string into `Services.Response_Crea_codEnvio`. This code sits in `MerchantBLLWPF.Modelos`, so the bare name `Services` binds to `MerchantBLLWPF.Services`. That namespace now holds the creation request `Request_Creacion_CodEnvio` and `Label_moova`. So the lookup goes there and not to the response model I mean to use, which sits under the top-level `Services.ResponseCodigoEnvio` namespace. I name `global::Services.ResponseCodigoEnvio.ResponseCodigoEnvio` directly. A using alias or moving classes between namespaces would be the other options, but the fully qualified name settles the clash at this one call site and leaves the rest of the file alone.

The logging through `AgregaPcgRequest` and the `reseteaContador` call stay as they are. The code after this reads fields from `responseObjCotiza` to fill `chk` and `slip`. Those property names still need a look against `ResponseCodigoEnvio`, because a missing property would show up as a build error. A test should build the request with `Solicitud`, create the label against the stub, and check that the label URL and the tracking data come back, along with the saved records.